The DocumentHelper code in csExportDocx is hard to read in places. Local variables carry vague names like t, style, style1, style1org, style2 and refname. Several factory methods build an object, put it in a throwaway local and then just return it. One public parameter, _ConsecutiveHyphensLimit on SetAutoHyphenation, breaks the usual camelCase naming. I want this tidied so names say what they hold and simple factories read as one-line returns. Behavior must not change at all, including defaults and which styles get created or modified, so existing callers and output documents stay exactly the same.

Right now the helper works, but it is cluttered. When a document loads, the Normal style comes back from Styles.GetOrAdd into a variable named t and gets wrapped in a ParagraphStyleProxy. The method that builds a new document sets up the Title style at 16 pt and clears list formatting on Heading 1 and Heading 2. It does all of this through variables called style, style1, style1org and style2, so you have to read each GetOrAdd call to know which style is which. The merge-field loop names its "{{key}}" string refname, when it is really a placeholder to find. None of this is a bug. It just makes each reader re-work-out what the code means.

The plan is pure renaming plus inlining, with nothing structural. t becomes normalStyle. The heading variables become titleStyle, heading1Style, originalHeading1Style and heading2Style, and refname becomes placeholder. For the factories, I will return the new object directly and drop the local. That covers CreateDocxLoadOptions, CreateDataSet, CreateDataTable, NewPdfLoadOptions, NewTxtLoadOptions, the style-clone and get-or-create style methods, and the document clone. The same thing happens in the other file that builds a DataTableProxy at the end of a method. I could pull out shared helpers or restructure the style setup, but that would risk changing behavior for no gain. Keeping each edit local keeps the review trivial.

There is one subtle point. originalHeading1Style comes from documentModel.Styles.GetOrAdd and is never used afterward. I am tempted to delete it. But GetOrAdd adds Heading 1 to the source document when it is missing, so removing the call could change that document's style collection. I will rename it and keep the call so the side effect stays exactly as it is. Whether anything relies on that side effect still needs a look, and that can be a separate decision.

The parameter rename on SetAutoHyphenation, from _ConsecutiveHyphensLimit to consecutiveHyphensLimit, is the only edit that touches the public surface. Positional callers don't care, but any caller using named arguments with the old name would stop compiling. I need to search the solution, and any scripting or interop layer that binds by parameter name, before renaming. The default value of 3 stays the same. HyphenateCaps stays false, and AutoHyphenation is still set from enable.

A few edge cases are worth checking as I inline. In the clone path, the null check on documentModel still runs before Clone. In the get-or-create style path, the style is still added to document.Styles before the proxy is returned. CreateDataTable still hands the new table to the proxy with this as the helper. Evaluation order is the same in every inlined return, because each removed local was assigned once and used right away.

For tests, the point is that nothing observable moves. I'd pin down these behaviors. Loading a document leaves the current style as Normal. The new-document setup yields Title at size 16 and Heading 1 and Heading 2 with no list formatting. Merge replacement still swaps every "{{key}}" occurrence, including ones split across runs, and a null value becomes empty text. SetAutoHyphenation called with a named consecutiveHyphensLimit writes that value, and the default is 3. If the build and these tests pass unchanged, the cleanup is done.